The config update code does not build: it imports `MarketManager.Core.AppUtils` as if it were a namespace, and the unqualified `UrlManager` call in ConfigUpdater does not resolve. The update project needs to compile again without any change in how the update proxy or update eligibility is decided.

ConfigUpdater already calls `AppUtils.Logger.Info(...)` with the type-name prefix, which suggests `AppUtils` is probably a type inside `MarketManager.Core` rather than a namespace. If so, `using MarketManager.Core.AppUtils;` is not a valid directive, and the bare `UrlManager.GetProxy("DEFAULT")` only worked if that import did. I will drop the bad import, keep the existing `using MarketManager.Core;`, and write `AppUtils.UrlManager.GetProxy("DEFAULT")`. I prefer this to a `using static` directive because it matches how Logger is already called in this file and does not depend on the language version.

Behaviour should stay the same. `Proxy` is still taken from the "DEFAULT" entry, and `m_canUpdate` is still true only when a configuration was deserialized and has a non-empty Mandator. The helper under `MarketManager.Data.Update.Util` has the same faulty import and needs the same fix, so that it imports `MarketManager.Core`. The main check is that the project compiles. A light test should also confirm that ConfigUpdater still sets `Proxy` and still leaves `m_canUpdate` false when the Mandator is empty.